When a position mover's control command fails, the main screen should show the "제어 실패" toast and stop there: no progress indicator, and no reload of the current unit list. The existing failure checks cover only the IR receiver, so this path needs the same protection.

The failure-path test already marks Gw3 as offline by setting its state to "N". It then taps "IR 수신기" and checks that the "IR 송신 실패" toast appears and that no progressBar is drawn. A position mover is handled differently. After a successful command it probably shows a wait and then reloads the unit list through GROUP/VIEW_LIST_UNIT_CURRENT/. If that follow-up is not cut short on failure, the user sees a spinner and a pointless refresh after an error toast. I'll extend this test rather than write a new one, because the broker setup and the Set, Count and Tap helpers are already here.

To make the mover's command fail, I set gateway "00.1A.2B.3C.4D.05" to state "N". I still need to confirm that this is the mover's gateway. Before tapping "위치이동기", I record the reload count. After the tap, the test should check three things: the toast says "제어 실패", the screen after "wait 1500" has no progressBar, and the reload count has not changed. Waiting first matters, because a delayed wait or reload would only show up after some time has passed.